The players page of SyveRio does not behave well in two cases. The background image and the race icons are looked up with backslash-separated paths under the application folder. On systems where the backslash is not a directory separator, those files are never found, and the page shows plain backgrounds and no race icons. A replay in which two players share a name also stops the player list part-way instead of listing the rest. I want the images to load wherever the program runs, and I want duplicate names to stop breaking the list.

Right now the control builds every image path by joining Application.StartupPath to a string like "\\ui_icons\\background.bmp" or "\\race_icons\\chaos_icon.bmp". Each Bitmap load sits inside a try/catch that swallows the exception, so a path that doesn't resolve fails with no message. Where backslash is only an ordinary filename character, the lookup looks for a single oddly named file in the folder above the startup folder, and the background and the chaos, space marine, eldar and ork icons all fall back without any error shown. I'm switching these literals to forward slashes. Windows accepts forward slashes too, so this works on both platforms without restructuring each call around Path.Combine, which would be the larger rewrite.

The second problem is in the loop that fills player_hash. Hashtable.Add throws on a duplicate key. The existing comment says this stops the list part-way when two players share a name. Switching to indexer assignment means the later player with that name overwrites the earlier entry and the loop runs to the end. That still loses the earlier player from the hash. Anything that looks players up by name only ever gets one of them, and I accept that trade for now. The config reader in the library gets the same indexer change, and it also splits each line only at its first "=".

For tests, the header tests with the replay writer cover library parsing. Here I'd like a replay containing two players with the same name to load without throwing, with the later player's entry in player_hash. A check that the race icon actually loads from the startup folder on a non-Windows run would also be worth having.